In the click-photo script, the code that spawns the companion button from `emptyGameObjectPrefab` is hard to read. The spawned object is stored in a variable named `newatk`, which says nothing about its role, and the instantiate call carries a redundant cast. The code should read clearly while spawning and positioning the button exactly as it does now.

When no object named "Btn_clickphoto1(Clone)" exists yet, the method instantiates `emptyGameObjectPrefab` and parents it under `panel` with worldPositionStays false. It then sets the clone's RectTransform localPosition to this object's local x plus 564, at the same y and z 0. The local holding the clone is called `newatk`, which reads like an attack spawn and is unclear here. The instance is really a companion placed beside this button, so I'll call it `twin`. The explicit `(GameObject)` cast is probably redundant too, since the generic Instantiate overload returns the prefab's type. That holds if `emptyGameObjectPrefab` is declared as GameObject, and the class header suggests it is.

This is a pure rename plus cast removal, so behaviour has to stay identical. The existence check, the parenting, and both branches of the `scr_menu.modegame == "hard"` test are untouched. Both branches already compute the same position, which is odd, but merging them is outside this cleanup, so I'm leaving them as they are. Nothing outside the method uses the local. A quick check should confirm the clone still appears once, under the panel, offset by 564 in x.